The main form's input controls still have designer default names like textBox1, textBox2, comboBox1–3, checkBox2 and checkBox4. The code, and the tests that reach controls by name, are hard to read and easy to get wrong. Controls should have names that say what each field holds.

The form code refers to its inputs by names that say nothing about them. textBox1 holds the model path, textBox2 the project name. comboBox1, comboBox2 and comboBox3 are soil type, structural system and seismic hazard. checkBox2 is analyze/design, checkBox4 is auto periods, and textBox7 and textBox8 are the X and Y periods. Validation, fingerprinting and the change handlers all read these, so a slip such as comboBox2 for comboBox3 would fail quietly. I'm renaming each control to its meaning in the designer file and in every partial class that uses it: textBox_ProjectName, comboBox_SoilType, checkBox_AnalyzeDesign and so on. Adding comments would be the other option, but comments drift and don't help the tests.

The test helper that builds a MainForm finds fields by reflection through Get<TextBox>(form, "...") with string names. The compiler won't catch a stale name there, so the helper has to change too, to textBox_ProjectName, the three combo names and textBox_ModelPath. The renamed helper should still give a populated, valid form. That probably means the existing readiness tests pass unchanged. Any other reflective lookups by old names, and any designer resources keyed by control name, still need a look.